In the numeric input control, typing text that is not a valid whole number can throw instead of being rejected. One example is an inner space, which the space key lets through. Such input should revert to the last accepted value, just as out-of-range numbers already do, so the control never crashes on odd keystrokes.

Right now the handler saves _currentValue into tempValue and then calls Convert.ToInt32(InputText) before checking the result against MinValue and MaxValue. Out-of-range numbers such as 577 with limits 0..59 are handled: the box goes back to "57". Text that does not parse at all never reaches that check, because Convert.ToInt32 throws first. An inner space is one way to get such text, since the space key is let through. A value too large for an int is probably another.

I'll use int.TryParse and fold its failure into the same condition as the range check. That way unreadable text goes down the existing revert path, which restores tempValue and rewrites InputText. Adding a separate try/catch would only duplicate that path. Tests should cover "5 7" and an int-overflowing string, both reverting to the prior value, and should confirm that in-range values are still accepted.